The amortisation write-off report class still types its parameter and work members (year, month, Tak_Nie switches, print lines, file names, date/time, screen/print view and the rest) against the data types under the `Model` qualifier. The shared program contracts now describe those same members with the `RalsaDex` data types. The report has to use the same types as the contracts so that it keeps implementing them and builds alongside the other reports. What it exposes, and how it behaves at run time, must stay the same.

Today every typed data member of this report class is declared with a `Model.` qualifier. That covers the public virtual getters `v0_rok`, `P_mc`, `P_rok`, the `P_ST`/`P_WNP`/`P_Sum_*` switches, the `_od`/`_do` month and year pairs, the printer codes, page length, print density, the title and header lines, `L1` to `L6`, the file names `P_plik_LOS`, `v_plik_ROB` and `vRobPKOdpis`, and `vOK`. Each getter returns a private `data_` backing field, and each backing field is initialised with `new Model.DataXxx()`. The plain int, long, bool and string members, with their `_String` wrappers and `Format...` getters, do not use these types.

The program contracts in `ZenteNor.AllPrograms` are moving to `RalsaDex.DataRok`, `RalsaDex.DataMiesiac`, `RalsaDex.DataTak_Nie_P` and the other data types. An interface member is satisfied only by a member whose type matches exactly. If `Model.DataRok` and `RalsaDex.DataRok` are distinct types, this class stops implementing its contract. Even if they are the same type under two names, keeping both spellings in the codebase invites confusion. The fix is to name the data types here exactly as the contracts do.

I could add a `using` alias that points `Model` at `RalsaDex` and leave every line alone. That would keep the change small, but it would hide the real type behind an old name. Readers comparing this class with its interface would then see two spellings for one thing. It would also break quietly if something else named `Model` is still in scope. So I'll qualify explicitly with `RalsaDex.` in three places: each public virtual getter's return type, each backing field's declared type, and each `new` expression. That way the declaration and the construction cannot drift apart. The getters stay `virtual`, and their bodies stay as they are.

On edge cases: the member names stay exactly as they are, including the odd spellings like `P_Sum_sytetet` and `P_Nagl_na_stron_`. The constructors register fields by name to build the name-based field stack, and renaming any member would break that lookup. I also need to catch every occurrence. Several members share a type (`DataLinia_wydruku` for the title, header, operation line, `L1`–`L6` and `v_linia`; `DataPelny_plik` for three file members). One leftover `Model.` reference on a getter or its backing field would give a type mismatch. `DataEngine DataSource43tableAMParAmor` is not one of these data types and keeps its declaration. The `isDirty_P_Wart_WszMilaroNMilaro` flag and the `FormatP_...` getters do not change either.

Other code still needs checking. Any place in this class, or in callers, that casts to, compares or constructs `Model.Data...` types would need the same rename. The remaining contract interfaces and the other report programs implementing them have to move together, or the build stays split. It's probably worth searching the project for any `Model.Data` left over after this sweep.

A test should pin down three things. First, the class compiles and still implements its program interface, with every typed getter returning the `RalsaDex` type the contract declares. Second, a freshly constructed instance returns a non-null default object from each getter (`v0_rok`, `P_Mc_od`, `L6`, `vOK`, and so on), as it does now. Third, the name-based field registration done in both constructors still resolves every member by its unchanged name.